The "<< AI Player >>" slot label and the "AIisEnabled" room-property key are typed as raw strings in several places. The friend chooser and the match panel compare against the label, and the room code reads the property. A typo or a later edit in one place would quietly break AI slot detection or room sync. Each of these values should be defined once and shared.

In MatchSlotsCtrl, the AI-enable setter writes the room property under the literal "AIisEnabled". The slot label code writes "<< AI Player >>" in two branches whenever _enableAIPlayers is true. MatchGamePanel's friend callbacks compare friendId against that same label to decide between inviting a player and toggling AI. Because each site spells the string itself, they can drift apart, and nothing catches it. I'll point every site at a single named constant: the label lives with ChooseFriendPanel, which produces the marker, and the room key lives with GameManager, which probably reads it. The values themselves don't change. The same cleanup applies to the "critical", "healstrike" and "rageMult" keys in FireCtrlBase and Health.

The spelling stays the same, so the room key still matches what existing rooms use, but I still need to check that the reading side of "AIisEnabled" also uses the new constant. A test should pin two things. With AI enabled, an empty slot shows exactly the label the match panel treats as the AI marker. Setting the AI flag should write a room property that GameManager then reads back.